Three problems turn up around level transitions and enemy spawning. If a player steps out of the exit door and back in before the next level starts, the transition gets scheduled again. The repeat run can wipe progress such as the kill count after the new level has begun. Enemies spawned by a spawn point also shift that spawn point sideways, so later waves drift away from where the point was placed. Finally, I want a spawn refused only when the spawn point actually lies inside a tagged collider, not merely when it is near one. Each of these needs a test.

Today the door test stands the player on the door and waits 3.5 seconds in one go, so it never covers a player leaving and re-entering. DoorScript schedules InitiateNextLevel at 2 s and DestroyLevel at 3 s on every Player entry while the group is complete. I plan to guard that with a levelStart flag so the calls are scheduled once. The test moves the player off the door after 0.2 s, waits another 0.2 s, and puts them back. After 1.8 more seconds the first InitiateNextLevel has run and kills still read 0. Then I set numberofKilledEnemies to 1 and wait 1.5 s, past the point where a second scheduled transition would fire. A duplicate run would probably reset the counter, so the test asserts it is still 1, along with level 2 and the old room destroyed.

In SpawnPoint.Spawn, newPos is assigned the spawnPoint Transform itself, so setting newPos.position moves the spawner by the random X offset on every spawn. Using a plain Vector3 fixes that. The existing three-enemy test should record the spawner's position first and assert it is unchanged after the twelve-second wait.

For spawn overlap, I want a test that places a 2×2×2 box tagged "Pushable" at (20, 1, 30), so it spans z 29 to 31 and y 0 to 2. A candidate at (20, 0, 30) lies inside it and must be refused. A candidate at (20, 0, 32) lies outside the box, though only one unit away, and must be allowed even with the second argument of 2. That pins the check to containment rather than a radius sweep. How the current SpawnManager check actually works still needs a look.